When several existing groups are merged under a new group, nothing currently checks the resulting hierarchy. We need a test that confirms the new group takes the selected groups' old parent and nesting depth, and that the selected groups and all their descendants move exactly one level deeper. Ordering and the ID counter must stay correct too.

AddGroup on DataGroupsCollection takes a file list and a selection of existing groups. From the expected values, merging appears to create a group with the next CurrentGroupID, give it the selected groups' former parent and ParentCount, re-parent the selected groups under it, and bump the depth of their whole subtrees. None of this is pinned down yet, and the ParentCount bookkeeping for descendants is easy to break. The only test I write is one fact that exercises the behaviour as it stands.

I build a small tree: root 0, G1 and G2 under root, and G3 under G1, with CurrentGroupID at 4. I merge G1 and G2 with an empty file list. The assertions cover several things. The new group is ID 4 with parent 0 and depth 0, and the counter moves to 5. The list order becomes 0, 1, 4, 2, 3. G1 and G2 now have parent 4 at depth 1. G3 stays under G1 but moves to depth 2, which is the grandchild case. IsChild(4, 3) reports true for the indirect relationship. I compare tuples so each check stays compact.